In the setup wizard, pressing Cancel on the first page steps to an invalid page index and breaks the wizard instead of staying on the first page. The wizard's dialog forms are also never released after it finishes or is abandoned. Both should be fixed.

The wizard loop walks `conflist` using `pos`. OK moves `pos` forward, Cancel moves it back as a Back button, and any other result breaks out. On the first page nothing guards the decrement, so Cancel sets `pos` to -1. The loop condition only checks `pos < conflist.Count`, so the next `conflist[pos].ShowDialog()` fails on a negative index. I want Cancel on page 0 to simply reshow page 0, so I only decrement when `pos > 0`. I prefer this to treating Cancel on the first page as abandoning the wizard, because the comment already defines Cancel as Back and abandoning comes from the other exit. I'll extend that comment to cover the first-page case.

The page forms are shown modally and then dropped. A form shown with ShowDialog is not disposed when it closes, so I dispose every page on both return paths: the abandoned `return false` path and the success path. On the success path this has to happen after the `StringResult` values are read into `nippoData`. The settings form's dialogs get the same disposal treatment. A test should check that Cancel on page 0 reshows page 0 and doesn't throw, and that Cancel on a later page still goes back one page.